Writing a selection into the device bitstring goes through Encoding.Default, the system ANSI code page. The result therefore depends on the machine the code runs on. Bytes can change or get lost when the string is turned into bytes and back again. These signal-definition write helpers should give the same bytes on every system. The device bitstring must stay byte-exact.

The code turns the StringDataObject value for SignalDef_bitstring into bytes with Encoding.Default. It then masks byte 17 so the high half-byte stays and the low 4 bits of the enum selection are set. After that it decodes the bytes back into a string and writes the value to the device. Encoding.Default is the system ANSI code page, so a byte above 0x7F can map to different characters, or fail to map, depending on the machine. If the code page is multi-byte or has gaps, the byte count can change or the string can come back altered. I want ISO-8859-1 instead. It maps each byte 0–255 to exactly one character and back, so the string is a faithful byte holder.

The sibling helpers for ExecCfg, Napar_B, ExecFacReset, ElMemoryContent and ExecFaultState have the same pattern, so they change the same way, and further files probably need it too. The comment saying what the code page is needs updating as well. The 18-byte minimum still applies. A test should build a string with high bytes at every position, run the helper, and check that only the low half-byte of byte 17 changed and that all other bytes come back the same.